The filter tabs at the top of the indexed-attachment view (All, Images, Media, Documents, Archives) are drawn with an underline under the label. The task view's filter tabs also underline, though only on hover. The two views don't match each other, and the attachment tabs look busier and more like hyperlinks than tabs. Both views should show their filter buttons as plain text labels, with no underline decoration. That way the filter strips look the same across the main views and the selected filter stands out more clearly.

In the designer initialization for ControlMainViewIndexedAttachment, each of the five filter buttons (stripButton_Filter_All, _Images, _Media, _Documents and _Archives) has its Style set to ButtonDisplayStyle.UnderlineText. Each one also gets its resources, a FocusRingPadding of (0, 0, 0, 8), and a Name. The task view's filter buttons set Style to ButtonDisplayStyle.UnderlineOnHover instead. So two main views with the same kind of filter strip use two different underline styles. The inconsistency is just these per-button Style values in the designer code.

The fix is to set Style to ButtonDisplayStyle.Text on all five attachment filter buttons. In the task view I do the same for All, Upcoming, Completed and OnHold. I could instead change how the toolstrip renderer draws the underline styles, but other controls probably use those styles on purpose. Changing the renderer would touch every user of the control, whereas these two views only need a different setting. Editing the designer values is narrow and keeps the designer round-trippable. I leave FocusRingPadding and resources as they are. The bottom padding of 8 probably left room under the label, but keyboard focus still needs a ring, so I won't change it.

There are some edge cases to check. With the underline gone, the active filter has to be shown some other way. I need to confirm that the Text style still draws a checked or selected state, or the user loses track of the current filter. Hover feedback and keyboard focus should also still show up. Both designer files use ButtonDisplayStyle, one by its fully qualified name and one unqualified, so the attachment file should already have the right using in place. Other work lands alongside this, such as the explicit false arguments to OpenParent, SaveAs and Forward and the storage flag changes, but the toolbar style is independent of it.

This is a visual change, so the most a test can fix in place is that both views build their filter buttons with ButtonDisplayStyle.Text. A manual check should switch filters in both views and confirm there is no underline, even on hover. It should also confirm the selected filter is still clear and that the focus ring still shows when tabbing through the buttons.